ReviewPopup copies the `content` GameObject into a throwaway local, `go`, in both its open animation and its close handler. That local is used only once, right away, and adds noise. The popup should pass `content` straight to its scale tweens. Open and close behaviour must stay the same.

In `Start`, the popup copies `content` into a local `go` and hands it to `iTween.ScaleFrom` with a table that zeroes x and y over 0.5 seconds using easeOutBack. The close path, which first sets `Configuration.lastScreen` to the store screen and plays the button sound, does the same thing. It builds its table with an `onComplete` of `onContentScaled` targeted at `this.gameObject`, then calls `iTween.ScaleTo(go, table)`. The local is never reassigned or reused, so it only adds a line to read. The same cleanup is going through other popups and helpers with identical single-use locals, so this keeps the codebase consistent.

I'll pass `content` directly and leave the hashtables, easing, callback target and the `lastScreen` calls as they are. Nothing changes at runtime: the local held the same reference. So the check is just that the popup still scales in on open, scales out on close, and `onContentScaled` still fires afterwards.